The popups job currently covers only the two-button confirm popup and the emergency-escape confirmation. The time picker popup is never opened anywhere, so nothing checks how its hour and minute cursors behave at the allowed bounds or which time it hands back when confirmed. I want the job to open a wake-up time picker limited to 9:00–18:00, starting at 17:30. It should move the cursors across both bounds, print the time shown after each move and the time returned, and a test should pin that output down. That way a regression in wrapping or in the returned value gets caught.

This job builds popup prefabs on the fly through the Setup.Prefab hook and registers the strings it needs in the "UI" localization table. Its Run method then prints one line per scenario. The existing scenarios are the confirm popup, with Yes and with No after the popup has fully closed, and the emergency-escape popup in its various states. The time picker has no prefab here, no string for its question, and no scenario. It is the one default popup whose logic is about values rather than buttons, and that logic is easy to get wrong at the bounds.

First I need the prefab. I hook "DefaultPopupPrefabs/TimePickerPopup" the same way the other popups are hooked. I add Hour and Minute children that carry SelectableUiElementWithMove, because the picker reacts to move events on those elements. Each gets a "Value" child with a TextMeshProUGUI for the number. Then I fill TimePickerPopup's serialized fields with UIJobs.Add: the id, the window animator from the existing Animator helper, both close events, the question text from the existing Text helper, the two elements, their texts, and the first selection on the hour. I also register a "WakeUp" string so the question has a localized reference.

To drive the cursors I could go through the input maps, but that adds timing and binding noise to what is really a test of the picker's arithmetic. A small helper that selects the element in the EventSystem and executes an AxisEventData through ExecuteEvents.moveHandler is deterministic and exercises the same handler the UI would call. After each move it reads the two texts back by finding Hour and Minute, so the output shows exactly what the player would see. To confirm, I reuse the existing Press helper on the minute element, which probably submits the popup like the confirm scenario does.

The scenario opens the picker with bounds 540 and 1080 minutes and a start of 1050, which is 17:30. It runs the loop for a moment so the open animation settles. The moves are chosen to hit the edges. Two minute-ups go to 17:40 and 17:50. An hour-up would pass 18:00, so it must wrap to 9:00. An hour-down from 9:00 must wrap back to 18:00. A minute-left is a horizontal move on the minute element and should leave 18:00 unchanged. The callback formats the TimeSpan with padded minutes, so the handed-back value reads 18:00. The shown texts carry no padding, which gives "9:0" and "18:0". That difference is worth keeping visible in the output rather than normalizing it away.

I put this scenario first in Run and let the loop run again after confirming. That way the popup has completely closed before the confirm scenarios open theirs, and their existing lines are not disturbed. The header comment of the job should also list the time picker among what it covers.

The test should assert the whole line exactly: "time picker: 17:40, 17:50, 9:0, 18:0, 18:0; picked 18:00". This pins the minute step, the wrap in both directions at the hour level, the no-op move, and the returned value all at once. A looser check could pass with clamping instead of wrapping, which is exactly the behaviour I want to tell apart.